The bulk explosive import loop tracks whether the current row is still valid with a boolean simply called `flag`. Every field stage checks and clears it, and it finally decides whether the row is added to `bulks`, but nothing in the name says so. Anyone reading or changing the import has to trace the whole loop to learn what it means. The loop should say plainly that it tracks row validity, with every row accepted or dropped exactly as today. Similar vague names in the other import code should get descriptive names at the same time.

Right now the loop over `DtSet` creates an `Explosives` object typed as bulk for each row and sets `flag` to true. It reports progress over the first half of the bar, then runs a chain of stages: name, density, reference (RWS), price, discount and effective energy. Each stage is wrapped in `if(flag)`. When a stage fails it clears `flag`, and every later stage is skipped. At the end, `if(flag)` decides whether `x` goes into `this.bulks`. The variable means "this row is still acceptable", but the name `flag` hides that, and the comments have to explain it instead.

The problem is readability, not behaviour. The flag is checked seven times and cleared in many branches, so a vague name makes every branch harder to read. It is easy to misread the flag as "column present" or "parse succeeded", because the variable is cleared in both kinds of failure. I want to rename it to `validRow` so each `if` reads as a question about the row. The declaration, every check and every assignment get the new name, and nothing else in the loop changes.

I am not turning the stages into early `continue` statements or moving the field parsing into a validator method, although the repeated guard suggests it. That would change the control flow in a loop with some subtle rules. The density stage still assigns `x.Density` even after marking the row invalid when the rounded value is below 0.001. A missing NAME or DENSITY column sets the toast text and returns from the whole import, not just from the row. Effective energy is the one field where an unparsable value does not drop the row and falls back to 2200. Reshaping the flow risks moving those edges. A pure rename keeps them exactly where they are, and a later refactor can build on clearer names.

Edge cases need no new handling, but they are what I must be sure stay put. Names lose every space and apostrophe and need more than 3 remaining characters. Density at or above 0.001 passes. RWS, price and discount are still clamped by their own rules, and an unparsable value in any of them still drops the row. The branches for a missing reference, price or discount column are untouched, so whatever they do today stays as it is.

The same sweep applies to the other import code. In the rock-name deduplication and the booster deduplication, `num` becomes `suffix`, since it only builds the "(n)" part appended to the base name. In the reprojection helper, `array` and `array2` become `xy` and `z`, which matches how they are passed to `ReprojectPoints` and read back in pairs plus one. In the binary reader, the three `flag` variables become `allSpaces`, `allZeros` and `keepSplitting`, each named for the condition it actually tests. I should also search for any other reference to the old local names, though as locals they cannot escape their methods.

A test should pin down that import results are identical. It should feed rows that hit each path: a short name, density below 0.001, an unparsable RWS, price or discount, an unparsable effective energy, and a fully valid row. Then it should assert exactly which rows end up in `bulks` and which field values they carry. A second case should drop the NAME or DENSITY column mapping and confirm that the toast message is set and nothing further is processed.